The ONU forwarding panel no longer builds: it refers to the forwarding-mode enum members by their old names, Type8021D and MacAccessControl. That enum, and several other template enums, have had their members renamed. The panel should compile again and behave exactly as before. Its radio buttons must still show, and write back, the 802.1D or MAC-access-control forwarding mode of the template.

Today the panel's load routine sets RadioButton8021d and RadioButtonMacAccessControl by comparing template.ForwardingMode with OnuForwardMode.Type8021D and OnuForwardMode.MacAccessControl. The single wired handler writes one of those two values back, depending on RadioButton8021d.Checked. The OnuForwardMode members are now named Forward802dot1d and MacAddrControl, so these references break. The same kind of rename runs through the other panels too: OltAclOptions, OpticalSleepFlags, the domain flags and the 10G VLAN/LLID mapping flags.

I only need to swap in the new member names, at both the load site and the handler. I'll keep the two-button pair with one handler and the suspendEvents guard exactly as they are, since the logic itself is fine. I'll probably also check that the renamed members keep their underlying values, so saved or serialized templates still map to the same modes. Anything else that refers to the old names needs a look as well. A test should load templates set to each mode and assert which button is checked. It should then toggle the buttons and assert that ForwardingMode follows.